Every test class has its own way of getting a player past the tutorial and into Gameplay. Some mark only group 100 as done and some mark every group. Some seed Random and some do not. The result is tests that boot into different states and sometimes stay masked by the tutorial. They should all start from one consistent, seeded, past-tutorial state.

In CoreTests, Boot starts Gameplay and checks CTutorial.instance.IsInTutorial(). Only when that is true does it feed LoadCloudData a dictionary that marks every DTutorialMaster group finished, save, and restart. Other suites write playerprefs by hand and mark only tutorialDict_100. ShopTests already has a private helper that marks every group without any condition. BonusTests is the only one that seeds Random. The IsInTutorial gate is fragile: a group other than 100 can still hold masks while IsInTutorial reports false, and the TutorialTests assertions are moving off it toward IsTutorialGroupFinished and IsShowing anyway.

I am lifting ShopTests' version into a shared TestGame helper. It always marks all groups done, always restarts, and seeds Random, which is 1 by default. Boot then becomes one call plus its 0.2s wait. The other suites switch to the same helper. That lets MiniGameTests drop its manual SetValueDictionary(4118) unmask. Tests should confirm that no tutorial is showing after Boot and that seeded runs repeat the same way.